The transcoding manager's Process method declares a working target directory variable that is only ever set to an empty string and never read. It adds noise, probably triggers an "assigned but never used" compiler warning, and suggests a working directory that does not exist. It should be cleaned up without changing behaviour.

In Process, sWorkingTargetDir starts as string.Empty and, in the CommonVoice branch, is set to string.Empty again right after sTransTargetDir is derived from the source file's parent path. Nothing else in the method touches it, so deleting only the declaration and that one assignment should still compile. So it is a leftover with no effect on what gets transcoded or where. The real target path for both sources is carried by sTransTargetDir, which stays as it is.

I could wire the variable into something, but nothing in the method suggests a distinct working directory is needed, and inventing one would change behaviour. Deleting both lines is the smallest correct fix. There are no edge cases because no branch ever reads the value. No new test is needed. Existing tests for the ProjectVoice and CommonVoice paths, including the delete type, should pass unchanged, and the build should no longer warn about this local.